Across the ET COM interop interfaces, the hidden zimp_DispObj_Reserved placeholder methods carry their TypeLibFunc attribute as a bare numeric value, 64, written as either (short)64 or 64. A reader cannot tell what the number means without looking up the COM flag table. These attributes should state their meaning by name. The compiled metadata must not change, because these members reserve vtable slots that must stay in place.

The five zimp_DispObj_Reserved methods in this interface are marked with TypeLibFunc((short)64), alongside their DispId and MethodImpl attributes. Other interfaces in the namespace repeat the same pattern, some with a plain 64 instead of the cast. Some also carry TypeLibType(4160). A nearby doc comment already has to explain that these are "Hidden (flag 64)" placeholders that hold vtable positions, which shows the number is opaque on its own. 64 is the value of TypeLibFuncFlags.FHidden. So I replace each literal with TypeLibFuncFlags.FHidden, and 4160 with FDual | FDispatchable where it appears.

I could keep the short overload and add a comment to each line, but the enum overload gives the same flag value and documents itself. I leave the attribute order alone, and the method order and the DispIds too. Reordering members would shift vtable slots, and that is the one thing this work must not disturb. The using for System.Runtime.InteropServices probably already covers the enum, but each file still needs a check. Every interface that repeats the pattern needs the same edit. A test should reflect over these methods and confirm that TypeLibFuncAttribute.Value still equals FHidden and that member order is unchanged.